The native border accessors in Module1 have two- and three-letter names like dec, ddz and dde. Nothing in a name says which border field it reads or writes, or whether it gets or sets. So every call in the Border wrapper has to be checked against the accessor's body to confirm it touches the right field, and a swapped getter or setter is easy to miss in review.

Please give these accessors names that state the field or action, and update every caller. Behaviour must not change.

Each member of this part of Module1 is a static unsafe one-liner that takes a GARLETORAcDbBorder pointer. Most either return a single field or assign it. The fields are isPlotOuterFrame, bindSide (a byte), scale, isJoinSignInUp, verLength, horLength, borderLineWidth, borderWidth and bindWidth. Two members do more:
- dde sets drawingSignPosition to GARLETORAcDbBorder.innerCorner(p, 1).
- ddd sets joinSignPosition to innerCorner(p, 3) when isJoinSignInUp is true, and innerCorner(p, 0) otherwise.

The managed Border class in GARLETOR.Circuitry wraps every call the same way: pass this.GetImpObj() to the accessor, which reads or assigns, then call GC.KeepAlive(this), then return any result.

The names themselves are the problem. Take dea and ddz, or ddy and ddx. Nothing says one is the bindSide getter and the other its setter, or that the second pair is scale. The letter sequence also skips some values and is not ordered by field, so it cannot even be used as a lookup. Reviewing a wrapper property means opening Module1 every time. The bind-side pair needs particular care. The wrapper splits it across two properties: eBindSide reads the byte and casts it to BorderBindSideEnum, and bindSide casts back to byte on write. A mix-up there would still compile.

I'll name each accessor after the struct, then the field, then _get or _set, for example GARLETORAcDbBorder_Scale_get and GARLETORAcDbBorder_isJoinSignInUp_set. Where the wrapper exposes a public property, I'll probably use that property's spelling, as with Scale, VerLength, HorLength, BorderLineWidth, BorderWidth and BindWidth. Otherwise I'll keep the field's spelling, as with isPlotOuterFrame, bindSide and isJoinSignInUp. Then a grep from either side finds the match. The two positioning helpers get action names, GARLETORAcDbBorder_MoveDrawingSign and GARLETORAcDbBorder_MoveJoinSign. Their comments about corners stay where they are.

I considered dropping the helpers and having the wrapper touch the struct fields directly. That would reshape every property and spread pointer access through the managed class. Keeping one thin static per field is the existing pattern, and renaming leaves the bodies exactly as they are. Adding comments next to the old names would document the mapping but would not make the call sites readable.

This must be a pure rename. Each body stays byte-for-byte the same, including the corner indices 1, 3 and 0 and the isJoinSignInUp condition. Module1 is partial, so before renaming I need to check that no other part of it already declares one of the new names. I also need to find every caller of the old names. The wrapper properties for plot frame, bind side, scale, join sign, vertical length and horizontal length are clear. The remaining width properties and whatever invokes dde and ddd probably sit in the wrapper too, but I'll search the whole project instead of assuming. Any caller I miss becomes a compile error, which is the safety net here.

Tests should cover each wrapper property by writing a value and reading it back. That catches a getter wired to the wrong field or a getter and setter that were swapped. For bind side, writing through bindSide and reading through eBindSide should return the same enum value. For the sign helpers, I'd check that the drawing sign lands on innerCorner index 1. The join sign should land on index 3 when isJoinSignInUp is true and index 0 when it is false.